Several program paths stop in ShowDialog or Application.Run and wait for a person: message boxes, the file chooser, the restart screen, and the main menu opened at start-up. Tests of those paths hang today. The tests need a way to answer or close those windows for themselves, so these paths can be covered.

The tests I want to write go through code that blocks. The QuickBooks file menu item opens an Open dialog. GetSOFromQuickBook pops an "Invalid Date Range" box. mdlStartUp.Main runs the main menu and may show frmRestartScreen. Each call returns only after a window closes, and the test thread is the UI thread waiting inside it, so nothing after the call can act on the window. A WinForms Timer fires on the same message loop that the modal dialog pumps. That makes it the natural way in: every 200 ms it can hand each form in Application.OpenForms to a caller-supplied Action(Of Form), and the test decides whether to click, type or close.

I snapshot OpenForms with ToArray before iterating, because closing a form changes the collection. The helper returns the Timer so tests can dispose it in a Using block and stop the ticks leaking into later tests. The Action has to ignore forms it doesn't recognise, for example by checking the title. One test should show that a modal call really returns with the expected state afterwards.